The mail output code in JalneTro.OutputManagement.Mail no longer fits the shared contact and pipeline types. The addressing enum now names the primary-recipient member An instead of To. Related contact enums have been renamed too, such as Private/Business address types and Email_direct/Email_central communication types. The mail template rendering also refers to PipelineVersion.Current. Mail output needs to build against the updated types again. Contacts marked as primary recipients must still land in the To field. Mail templates must keep rendering through the intended pipeline version, so that sending documents by mail keeps working.

This file filters contacts by ContactViewOptions.AddressingType in two places. The first is the early recipient-group selection, which only decides between a To group and a c.c. fallback. The second is the block that builds semicolon-joined mailTo, mailCc and mailBcc strings from the contacts part. Both still compare against AddressingTypeEnum.To. The Outlook add-in now maps olTo to AddressingTypeEnum.An, so the primary-recipient member is An. If this file is not brought in line, it either fails to compile or, at best, never matches a To contact. Then every mail would silently drop its direct recipients, or the first block would wrongly fall through to c.c.

The fix is a straight rename to AddressingTypeEnum.An at both comparisons. The Cc and Bcc comparisons keep their names, since the Outlook add-in still uses AddressingTypeEnum.Cc. I don't want a translation layer or a switch on strings. The rest of the codebase is moving to the new names directly, and this file should follow.

Template rendering passes PipelineVersion.Current to TryCreateTreeFromTemplate and again to CreateChain. I am pinning both to PipelineVersion.V2 rather than relying on Current. Tree creation and chain creation must agree on one version, so both calls change together. I still need to check that V2 exists and is what the mail templates are authored for. I also need to check whether anything else in this file, or in callers of it, uses the old Current value.

A test should feed a contacts part with one contact each of An, Cc and Bcc. It should assert that each address lands in the matching string with its trailing semicolon. A second case should check that a part with no An contacts goes down the c.c. path in the recipient-group selection. GetPreferredEmail now branches on AddressTypeEnum.Business, so contacts with Business and Private address types are worth covering for the preferred email.